The Dorrilia data accessor, like the Britevio and Lordanor accessors, does not match the shared accessor base cleanly. Its `GetFilterHierarchiesAndMembers` override labels its tuple elements differently from the others. The file also imports unused namespaces, and its `Connection` alias points at the wrong namespace. The accessors should agree with the base's signatures and build without naming-mismatch warnings, so they stay consistent and easier to maintain.

Today `GetFilterHierarchiesAndMembers` in the Dorrilia accessor returns a list of tuples named `HierUniqueName` and `MemberUniqueNames`. Britevio uses `Hierarchy`/`Members`, and Lordanor uses `name`/`members`. C# gives an error when an override's tuple element names differ from the member it overrides. The other accessors are moving to `hierarchy`/`members`, probably the base's names, so I rename the return type here and also the local `ret` list that is built and returned. Element names don't affect runtime values, but callers that read `.HierUniqueName` would break. Those uses still need a look.

The `Connection` alias currently resolves to `TalmeVio.Data.Access.Connection`. Overrides elsewhere take `Connection Conn`, so the alias should point at `TalmeVio.Data.Connection`, the type the base signatures use. Otherwise the overrides may no longer match. The `Dorrilia.Model` and `Dorrilia.Query` usings look unused and can go. A build is the real test: no override-name warnings, and the filter list for a report still carries the same hierarchy and member pairs.